Attachments added from a job order's card (F_Commessa → Allegati) are saved in the wrong place. They go to whatever attachments folder the previously opened card or document set, not to the job order's own folder. After opening an invoice's attachments and then a job order's, a dropped file lands with the invoice. Each job order's files should be stored in the Commesse folder for that job order.

Today F_Commessa's Allegati_Click exits when IndiceCommessa is zero. Otherwise it sets g_ChiChiamaFinestraAllegati to "Commesse" and opens F_Allegati. It never sets PercorsoAllegatiDocumento, so the dialog probably copies dropped files into whatever that shared variable last held. That is probably the folder of the invoice or card opened before. The fix is to set PercorsoAllegatiDocumento in the click handler, right before ShowDialog, to PercorsoAllegati & "\Commesse\" & Val(IndiceCommessa.Text). The caller knows which record it is, so it should name the target folder, as the document editor presumably already does. Having F_Allegati work out the path from g_ChiChiamaFinestraAllegati is the other option the code suggests, but it would need the index passed in as well. I should still check whether other callers of F_Allegati (other cards) leave the path unset in the same way.

For the test, I extend the existing D11 scenario, which ends right after the invoice's attachments were used. That means the stale path is really there. I insert a job order CM01 into TabellaCommesse and open F_Commessa with that code. I then drop the same Preventivo.pdf through Allegati and assert that the file exists under PercorsoAllegati\Commesse\<IndiceCommessa>. Setting CodiceCommessa has to fill IndiceCommessa, or the handler exits early and the test fails.